Every DAQmx conversion converter that rebuilds a connector-pane terminal mapping sizes its list with a bare literal 16. The same magic number is repeated across many converter files, and in this one file it appears in five separate converters. Nothing ties that size to the terminal-index scheme that DAQmxConversionHelpers uses. If the pane size ever changes, every copy has to be found and edited by hand, and one missed copy would silently produce a mapping of the wrong size. The slot count should be defined once, in the conversion helpers, and every converter should follow it.

Each converter in this file starts from MethodCall. It allocates newTerminalIds as a list of sixteen null strings, looks up terminals by exact Hotspot equality using FirstOrDefault, and writes each TerminalIdentifier into the slot for that terminal's index. Unassigned slots stay null. The literal 16 is the only thing that says how many slots exist. The same literal appears in other converters under names such as persistedTerminalMapping, terminalNames and mappings, and several of their comments say "Sixteen slots". The number is therefore duplicated knowledge that belongs with DAQmxConversionHelpers, which already owns GetTerminalIndex.

I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers and use it in every list allocation. I considered computing the size locally, for example from the number of terminals on the node or from the highest index written. I'm rejecting that because the list has to cover every slot of the pane, not just the wired ones. A converter that maps only a few hotspots would then get a list that is too short, and the indexed assignments or the downstream consumer would break. A shared constant keeps the existing fixed-size, null-padded behaviour.

The constant must equal 16 so that behaviour does not change. It should also be consistent with the largest index GetTerminalIndex can return, which I still need to confirm in the helper. The missing-hotspot null dereference that the comments describe is a separate issue, and I'm not touching it here. The other converter files need the same substitution. Several of their comments still say "Sixteen slots". Those comments remain numerically true, but they could be reworded later to refer to the constant.

A test should pin DAQmxTerminalCount to 16. It should also check that GetTerminalIndex returns an index below the count for every hotspot the converters use. Finally, one converter should be run on a node, and the test should assert that the resulting mapping has exactly DAQmxTerminalCount entries, with nulls in the unassigned positions.